On the touch control layout, the right-hand brake and nitro buttons do not act like their left-hand twins. The car reads input from the left-hand buttons, so holding the right brake while steering does not start a drift. A tap on the right nitro during a boost also does not advance it to the next stage. Players who brake or boost with the right thumb should get exactly the same behaviour as with the left.

Right now the scene setup gives all six touch buttons under Control-Touch their own XCarButtonInput: BtnL, BtnR, both brakes and both nitros. The car's input, though, probably only looks at the left-hand brake and nitro. So a press on BtnBrakeR or BtnNitroR is recorded on a component nothing reads. The fix I want is for the right-hand button to feed the same input the car already listens to. I don't want to teach the car about a second pair of buttons.

I'll keep XCarButtonInput on BtnL, BtnR, BtnBrakeL and BtnNitroL. BtnBrakeR and BtnNitroR will instead get a small pointer handler that forwards OnPointerDown and OnPointerUp to its left twin, found by swapping the trailing R for L. There is a catch: the twin's Button may not be interactable, possibly because the guide or nitro flow enables only one side. So on pointer down, if the right button itself is interactable, I'll make the twin interactable before forwarding. I want to check that forcing the twin on this way doesn't clash with whatever code toggles interactability elsewhere. Pointer up always forwards, so a release is never lost and the twin never sticks pressed. The TrimEnd on 'R' is fine here because neither base name ends in R.

Tests should pin down the real outcomes. Pressing BtnNitroR mid-boost should move nitroState to Step2. Holding the right-hand brake while BtnL is held for a frame step should put the player into the Drift state. The UI guide loop should still close its tips and restore timeScale after the right-hand buttons.